The docking setup in the DocOptionsPanel designer code is hard to read because its local names are misleading. The bottom dock area is called "dockableControlPaneNavigator", though it is a dock area and not a control pane. The pane holding the options panel is called "Navigator_Unpinned", though nothing here is a navigator or unpinned. The resource key it uses is a different name again. I want the local names to say what each object is, without changing the panes, their layout or their resources. Clearer names make the designer code easier to maintain and safer to regenerate.

Inside InitializeComponent, DocOptionsPanel builds a DockAreaPane docked at the bottom with GUID 9d984def…. It holds two DockableControlPanes in a TabGroup. The first wraps optionsPanel1 under the key "optionsPanel". The second, dockableControlPane4, wraps filterPanel1 under the key "filterPanel". The area pane is then added to baseDockManager.DockAreas. This works, but the two local variables carry names that misdescribe them. "dockableControlPaneNavigator" holds a DockAreaPane, not a DockableControlPane. "Navigator_Unpinned" holds the options pane and is passed to resources.ApplyResources with the key "dockableControlPane3". So the variable name and its resource key do not agree, and neither matches the sibling dockableControlPane4.

The fix is to rename the two locals to the designer's usual numbering, dockAreaPane1 and dockableControlPane3. Every use inside the method changes with them: the ChildPaneStyle, Control, Key, OriginalControlBounds, Settings, Size and UnfilledSize assignments, the ApplyResources call, the Panes.AddRange array and the DockAreas.AddRange array. After the rename, the options pane's variable name matches its resource key "dockableControlPane3" and sits beside dockableControlPane4. The same cleanup is happening in the companion form's designer code. There NewTool becomes GenerateTool, matching the tool key "GenerateTool". MainPanel becomes dockableControlPane1, so the local no longer reads like the MainPanel control type it sits next to.

I considered giving the locals more descriptive names such as optionsPane or bottomDockArea. That would read well. But this is designer-serialized code, and the designer probably rewrites locals in its own numbered style whenever the form is saved. Hand-picked names would likely be lost or become inconsistent again. Matching the generated convention, and the resource key that already exists, is the choice most likely to stay stable.

Behaviour must not move. Local variable names inside InitializeComponent have no effect at runtime. The things the dock manager and the resources depend on all stay untouched: the GUIDs passed to the constructors, the pane keys "optionsPanel" and "filterPanel", the resource key strings, sizes, bounds and the DockedBottom location. Any saved dock layouts are probably keyed by those GUIDs or keys rather than by variable names, so they should still apply. The one real risk is a missed reference. That would show up as a compile error rather than silent misbehaviour, so a clean build is itself a strong check. I still need to confirm nothing outside InitializeComponent referred to these names, which is unlikely since they are locals.

Nothing beyond the designer files needs to change. The .resx entries already use "dockableControlPane3" and "dockableControlPane4", so no resource renaming is required. I should open the form in the designer once afterward and save it. If the designer regenerates the same names, the edit is consistent with what it expects, and the next regeneration will not produce churn.

A test should pin down the observable docking state rather than the names. The panel should load with one DockAreaPane docked at the bottom, in TabGroup style with captions hidden. That area should contain exactly two panes, keyed "optionsPanel" and "filterPanel", in that order. Their Control properties should point to optionsPanel1 and filterPanel1, and their localized resources should still apply. A smoke test that constructs DocOptionsPanel and looks up both panes by key in baseDockManager covers this. The same kind of check on the companion form should confirm that the Standard Tools toolbar still exposes GenerateTool and SubmitTool.